When the hero's bag goes over its capacity, the town opens the item box scene additively. In the host that scene gets only its canvas control and nothing else. There is no bag to drag from, no trash to drop into, no over-capacity text and no apply button. A player or test that reaches this state can't get out: an item can't be thrown away and the box can't be closed. The item box needs to work like the other inventory scenes. Dragging a bag item onto the trash should delete it and re-check the apply button, the text should say the bag is over capacity, and apply should close the scene.

Right now the host registers "InventBoxScene" as an additive scene whose setup only fetches the InventScene.InventBoxControl canvas. The other scenes in this file (Invent, Atelier, ItemUse) each get a static setup method that wires children by path: Box for item lists, Drag for blocks, Drop for receivers, Buttons and Click for buttons, and Set for private fields. The item box has none of this, so its bag blocks aren't draggable, the trash has no DropReciever, and the control's _apply and _text fields stay unset.

I'll write an InventBox method in the same style. It fetches the BoxItemHandler at MainCanvas/Window/item1, builds the list there with Box<ItemInfo1Handler>, and marks every ExpanderData under the bag as draggable with the "bags" tag, inactive ones included. The trash must do two things on a drop. First bag.OnItemDeleteDrop removes the item, then c.SetApply re-evaluates whether apply can be pressed. The current Drop helper takes one UnityAction. Rather than wrap both calls in a lambda at every site, I'll make it take params and add each as a listener. Existing single-handler callers compile unchanged, and the order of registration gives delete before SetApply. The apply button comes from Buttons bound to c.OnApplay and is stored in _apply. The text is the TextMeshProUGUI at MainCanvas/Window/text, stored in _text. The field names are probably right, but they still need a look against the control.

A test should overfill the bag from FrontScene and wait for the box's apply button. It should then check that the text is non-empty and that apply starts non-interactable. After dragging Block0 to the trash, the bag count should be exactly MAX_ITEMS_BAG. Clicking apply should then unload the scene.